The host's script command "tap" always presses mouse button 0 at wherever the pointer already is. There is no way to tap a chosen screen point. Picking a sentai in the run loadout works by tapping the hero in the 3D scene, so a test needs to tap a specific spot, such as the middle of the screen. "tap" should accept optional x and y screen coordinates and still work with no argument.

In the command switch, "tap" sets button 0 down, runs one frame, releases it and runs another frame. It ignores its argument, so the press lands wherever the engine's mouse position was last left. "drag" already takes screen points: it splits its argument on spaces and parses each part as a float with CultureInfo.InvariantCulture. Tap needs that same parsing. I'll pull the split-and-parse into a small Floats helper that both commands use. That keeps the culture handling in one place and spares me a copy.

For the tap, when the argument is non-empty I set the mouse position to a Vector3 with z 0 from the first two numbers, then press and release as before. A bare "tap" keeps its current behaviour, so existing scripts don't change. Extra numbers after the first two are ignored. A single number would throw on p[1], which is acceptable for a test script. The position is not reset after the tap, so later commands see the moved pointer.

The loadout test should check that "tap 640 360" over Red Star switches the player back from Blue Spade. It should also check the saved CurrentRunnerGround value afterwards.